CSV uploads break when a field contains a quoted comma. Examples are a leave reason like "Family, trip" or a shift roster name like "Shift, Name". The quotes should be honoured, so the whole value lands in a single column. Today, ordinary spreadsheet exports with commas in free-text fields can shift every later column or fail to import correctly. The tests should also check that the leave reason is stored as written.

The leave import test currently uploads plain rows whose reasons ("Family", "Fever") contain no commas. Its check selects employee code, leave type, dates, days and status, but never the Reason column. So nothing pins down how a quoted field is handled. The shift test's Row helper builds the name column as a bare "Name" too. I suspect the upload path splits each line on every comma. If so, a quoted value like "Family, trip" is cut in two, and the following columns slide over. The import code still needs a look to confirm that, and the fix belongs in the shared CSV reading rather than in each importer. Quoting rules should be handled in one place. Patching individual importers would leave the others broken.

For the tests, I put a quoted, comma-containing reason in the first leave row and leave the second row unquoted, so both forms are covered. I add a.Reason to the SELECT and expect "Family, trip" without quotes and "Fever" unchanged. That proves the quotes are stripped and the later Status column still lines up as Pending. In the shift test, every generated row gets a quoted "Shift, Name" field. Any misparse would then push the month and day values out of place.